The main prescription window has no tests that drive it the way a user does. Its menus and buttons open patient and drug seekers, manager forms for adding, renaming and deleting records, and confirmation dialogs. Nothing checks that these jobs end with the right labels, grid rows and database contents.

The test helper can answer one dialog at a time. It is also unreliable when a hidden form sits on top of the open-forms list. I want the helper to answer stacked dialogs dependably, and to make the common seeker and add/modify/delete flows short to write, so each main-window job gets covered.

Today the Answer timer ticks every 50 ms. It gives up when the queue of expected answers is empty or no form is open. Otherwise it takes the last entry of Application.OpenForms and acts only if that form is visible, matches the type at the head of the queue, and is not the form it answered last. The weak point is taking the last entry first and checking visibility second. If that last form is hidden, the tick returns without acting, and it keeps doing so while the hidden form stays last. A visible dialog lower in the collection is then never answered and the test hangs. This probably happens once a main window opens seekers and managers one after another, where a form can be hidden without leaving the collection. I will instead pick the last visible open form with Cast and LastOrDefault, and check the queue, null, type and the vLast guard against that. The vLast guard still stops one dialog from being answered twice.

The flows I want in the main-window tests repeat a lot. A seeker is answered by typing a search into tb_Search, selecting index 0 of lb_Items and clicking btn_OK. A manager form is filled by setting tb_Name, optionally more fields, and clicking OK. I will add a helper for each pattern, the seeker one generic and constrained on the form type, rather than copy these lambdas into every test.

On top of those two, I will add a helper for the full management job. It adds "Alpha" and asserts the names are exactly that. It picks "Alpha" in the seeker and renames it "Beta", then asserts. If a delete control name is given, it picks "Beta", confirms the suppression manager with OK, and asserts the list is empty. The caller passes the menu item names and a function that reads the current names, so doctors, drugs and other managers can share it. Passing null for delete covers jobs with no delete entry. An extra fill action covers managers with required fields beyond the name.

This relies on every seeker using tb_Search, lb_Items and btn_OK, and every manager using tb_Name and btn_OK. That still needs a look form by form. The existing mutuelle test renames through its own form, and the main-window job now covers that, so I will drop the rename there. The tests should pin exact name lists after each step and the label texts after selecting a patient.